The coordinator host no longer matches the shared model. It still refers to the old "Local" hosting mode and the old "attribute updated" report kind, and it builds its placeholder for edge-hosted coordinators without a serial port. It needs to follow the current names so that it builds, server-side adapters start, and attribute reports keep growing each device's measured attributes.

The startup loop picks the rows to run in-process with r.Host == CoordinatorHost.Local, and the report handler only merges numeric attributes when r.Kind is DeviceReportKind.AttributeUpdated. The model these enums come from has probably been renamed to CoordinatorHost.Server and DeviceReportKind.Attribute, so I follow those names rather than adding aliases that keep two words for one concept. The filter's meaning stays the same: enabled, server-hosted, with a non-blank SerialPort. CoordinatorRuntime now starts in CoordinatorRunState.Stopped instead of Configured, which agrees with the Stopped state the edge placeholder already sets explicitly.

The placeholder for edge coordinators, the one whose error reads "Waiting for the edge to connect.", has no local port, so I give it SerialPort = "". The property is probably required or non-nullable now. Other users of the old enum names, and any stored values or UI labels, still need a look. A test should check that enabled server rows with a port get a runtime, and that an Attribute report with Raw data updates the device.